The bookmark tree compares node types against bare numbers: 0 for the root, 1 for a device, 2 for a folder. The same numbers appear in the tree control, in the Device class and in the bookmark record class. A reader cannot tell what each value means without reading comments, and a typo would still compile. Node types should be named in one shared place and used everywhere, with the stored values unchanged so existing bookmark files still load. The edit handlers also write the edited Device back to a hard-coded column number and should use the same column they read from.

The tree control builds its nodes from a DataTable whose rows hold level, parent and a Device object. Everywhere it needs the node's kind, it checks `dev.type` against a literal. Only type 1 gets the camera image, and the others get the folder image. The context-menu switch has cases 0, 1 and 2. `AddNode` defaults `pType` to 1. `AddFolderNode` sets 2. The root row is built with 0, and `RefreshBookMarkIni` skips 0 when it writes. The Device class `Init` and the record class constructor both default `type` to 1. The meaning lives only in comments such as "Only devices (type 1)" and "type 0 root".

I want named node-type constants in a shared interface namespace that all three files can reference. They have to be compile-time constants, not a real C# enum or static readonly fields. The switch in the context-menu builder needs constant case labels. `AddNode`'s optional parameter needs a constant default. `dev.type` is probably an int that is also read from and written to the bookmark store, and `pType` is declared as int. Changing the field to an enum type would ripple into serialization and into every caller, so int constants give names without changing any stored data. Each constant must keep its current value (root 0, device 1, folder 2), or previously saved bookmark files would be read with the wrong kinds.

While going through `EditNode` I found a second problem. It reads the Device with `DR.Field<Device>(TextColIndex)`. Both the device branch and the folder branch then write it back with `DR.SetField<Device>(2, dev)`. The root row is added as level, parent, device, so the Device sits at position 2 and `TextColIndex` is probably 2 today. The read and the write still name the column in two different ways. If the table layout or `TextColIndex` ever changes, the write would silently hit the wrong column while the read stays correct. Writing through `TextColIndex` keeps the read and the write tied together. `RefreshBookMarkIni` also reads through `TextColIndex`, so the saved file will reflect the edit.

The other files need the same treatment. The Device class `Init` and the bookmark record constructor both set `type = 1`. Each gets the namespace import and the device constant, so a fresh Device and a fresh record still start out as devices. The image-index ternaries in the load path and in `AddNode`, the type check in `EditNode`, and the root filter in `RefreshBookMarkIni` all switch to the names. `AddNode(newDev, 1)` and `AddNode(newDev, 2)` become the device and folder names. I also need to check the rest of the project for any remaining bare comparisons against `type`, such as in the bookmark store's parsing code.

For edge cases, the root row must still be excluded from the written list, so the inequality against the root constant has to stay exactly equivalent to `!= 0`. Folders still get image 0 and devices image 1, and the image indices themselves stay literal because they index the image list, not node types. A type value outside 0 to 2 read from an old file still falls through the switch with no case, exactly as before.

A test should pin the constant values to 0, 1 and 2 so that nobody renumbers them. It should check that a new Device has the device type after `Init`. It should check that `RefreshBookMarkIni` leaves out the root and keeps devices and folders. Finally, it should edit a device and a folder through the dialog path and confirm that the row read back through `TextColIndex` carries the new alias and connection fields.